Callers that pass the message box types Error, Warning or WarningYesNo do not get the dialog they expect, because the display switch only handles ErrOk, WarnOk and WarnYesNo. These alias types should show the same dialogs as their counterparts, so callers using either name behave the same.

The switch on this.valvovoMessageBoxType maps each enum value to a ValvovoMessageBox call: ErrOk goes to ErrOk, WarnOk to WarnOk, and WarnYesNo to WarnYesNo, which also stores resultMessageBox. The enum probably now carries Error, Warning and WarningYesNo as well, and since the switch has no case for them they fall through to whatever the default does, or to nothing. That means no dialog, or the wrong one, and for WarningYesNo probably no result either. The cleanest fix is to stack each new value as an extra case label on its existing counterpart. Then the two names share one code path and cannot drift apart, which a separate case per value would allow.

The enum declaration needs a look to confirm these members exist, and so do any other switches over the type, so the aliases behave the same everywhere. A test should pin down that WarningYesNo returns the same resultMessageBox as WarnYesNo, and that Error and Warning show the error and warning boxes.